The board's pinch-zoom handler and the navigator's zoom animation each carry their own copy of the code that obtains the board's changeable zoom scale. Duplicated, the two copies can drift apart. Both should share one routine, and zooming should behave exactly as it does today.

Right now the manipulation handler calls a private BoardScale method. It reads this.canvas.LayoutTransform as a ScaleTransform. If that is null or frozen, which is the identity case at first, it builds a new ScaleTransform from the matrix's M11 and M22, installs it and returns it. MyAnimation does the same thing inline for its target before it starts the DoubleAnimations. The comments already say a pinch scales the zoom "as the navigator's buttons do", so the two are meant to act on the same transform in the same way. Two copies can drift apart, for example if one starts handling a RotateTransform differently.

I'll move the logic into an internal static ScaleOf(FrameworkElement) on MyAnimation and delete BoardScale, so both callers use it. Making it a static helper is better than an instance member, because the pinch handler has no MyAnimation at hand. The edge cases don't change. A frozen identity still gets swapped for a live transform, and the scale the user sees is kept. A test should pin down three things. A first pinch on an untouched canvas installs an unfrozen ScaleTransform at scale 1. A pinch straight after a button zoom works on the same instance. A pinch during an animation still multiplies the current values.